The colour-vision simulator misbehaves for normal vision. Asking it to apply `DeficiencyTypes.Normal` should leave an image exactly as it was. Instead it runs the full colour transform, so pixel values can come out altered. The call returns early only for the unknown type.

The simulation data is also hard to follow. The per-deficiency constants live in a layout margin type, so values called Left, Top, Right, Bottom and Weight actually hold confusion-line parameters.

Normal vision should be a true no-op. The recipe values should carry names that match what they mean, so the simulation can be checked and maintained.

Right now `ApplyColorVision` returns early only when `deficiencyTypes == DeficiencyTypes.Unknown`. A `Normal` request goes on into the pixel loop. There it looks up `recipes[DeficiencyTypes.Normal]`, a recipe built as (1, 1, 1, 1, false), and pushes every pixel through the confusion-line maths. Even if that recipe is meant to be neutral, the arithmetic and the conversion back to bytes can nudge values. So I'd rather not rely on it to give an exact identity. Returning early on `Normal` makes the no-op guaranteed and skips the work. The `Normal` recipe entry can stay in the table; it just won't be reached through this path.

The other problem is the recipe type. It is `Margin`, read as `Left`, `Top`, `Right`, `Bottom` and `Weight` and copied into `pyz`, `qyz`, `fv`, `sv` and `av`. Those five values are really a confusion point's x and y, a line slope, a y-intercept, and a flag for the anomaly amount. I could keep `Margin` and just comment the mapping, or switch to a bare tuple. Both keep the meaning hidden, and the first also ties colour code to a layout type. A small dedicated `ConfusionLine` with `X`, `Y`, `M`, `YInt` and `Amount`, built with the same five arguments, reads honestly. The stored numbers stay exactly as they are, so the output for the anomaly types should not change.

`Unknown` no longer short-circuits. I still need to check whether that enum member exists and what path it would take. If it reaches the dictionary lookup without a recipe, it will throw. Achromatopsia has no recipe entry either, so it probably goes down its own branch. I should confirm that the branch sits before the lookup. Tests should call the method on a small pinned BGRA buffer and check three things. `Normal` must return the bytes unchanged. `Protanomaly` must visibly change a coloured pixel. `Achromatopsia` must turn pixels gray while leaving alpha alone.